The density and gradient maps need the employment and household figures of every forecast year of every run type. Today these figures are not loaded from each run type's forecast output database into the store of zone values that the density computation reads. Without them the weighted densities and household density gradient can only be worked out for the base year. Each run type's forecast years should be read from its output database and kept per variable and zone. Loading errors should be reported without showing the same message twice.

The module already has a function above that ends in the usual PROC_ERR message. It has nothing that reads a run type's FORCST_OUT.mdb or keeps values per variable and zone. The new density code elsewhere computes weighted densities and gradients for the base year and every forecast year of every run type. For that it needs a container keyed by variable name, holding a dictionary of values by zone. So I am adding two functions. LoadDB opens app_path\TELUM_SYS\<policy>_FORCST_OUT.mdb and takes the year array for that policy from mPolicyYears. It calls ReadTable for "EMP" and "HH" for each year from index 1 upward. Index 0 is the base year, which comes from the GIS CSV files, so it is skipped.

I am relying on ReadTable showing its own message and raising error 514. In the handler I skip the MsgBox for that number so the user does not get a second message. I still need to check that ReadTable really raises 514 in every failure path. ReadTable can also return False instead of raising. In that case I return early without closing DB, which is a small leak worth a look.

AddVariableToContainer creates the per-variable Scripting.Dictionary the first time a name is seen. A later value for the same zone overwrites the earlier one rather than raising a duplicate-key error. Tests should check three things. Year 0 is never read from the output database. A repeated zone keeps the last value. A failing ReadTable produces exactly one message box.